The transfer model project does not build. Several files import `SessionData` as if it were a namespace, but it is a class whose nested types are used directly. The lazily cached fixation properties pass their backing fields to `MetaUtils.LazyIn` in a form that helper does not accept. Other files still import namespaces that are gone or unused. I want the project to compile again so the fixation statistics and session code can be used and tested. Values read back after a JSON round trip also need to come out in their expected types.

This file imports `SytaRen.TransferModel.Session.SessionData` with a plain namespace using. `SessionData` is a partial class that contains nested types such as `SessionEvent`, so the directive cannot resolve. A `using static` directive on the class brings its nested types into scope without rewriting every reference, and another file that references those types gets the same fix. The fixation group's `StartTime`, `EndTime`, `Duration` and `Count` each call `MetaUtils.LazyIn` with the cached nullable field both as the current value and as a `ref` argument. The compile errors indicate that the helper's second parameter is probably `out`, so I pass the fields with `out` and keep the lazy pattern. Writing the caching by hand in four places would duplicate the helper for no gain. Once the directives and call sites match, the other compile errors come from stale imports of namespaces such as `SytaRen.TransferModel.Data`, and from files that now need `SytaRen.TransferModel.Extensions`.

The behaviour should stay as the comments describe. Each value is computed once and cached, so later changes to the point list are not reflected, and an empty list throws on the first read of `StartTime` or `EndTime`. `Duration` spans from the earliest start to the latest end, gaps included. A test should build a group with points 100–150 and 180–200 and check that `Duration` is 100, that `Count` is 2, and that repeated reads return the same cached values.